The library works out file locations wrongly. The default theme path comes from the assembly's CodeBase, which is a file URI rather than a plain path, and the SQLite connection string joins folders with hard-coded backslashes. So when the library runs from an ordinary directory, such as under a test runner or on a non-Windows system, it cannot find the skin XML or the database. Both locations should resolve correctly wherever the assembly lives.

Right now the default theme getter calls Path.GetDirectoryName directly on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string of the form file:///…, so the directory it returns keeps the scheme and forward slashes. Combining that with Skin\DefaultTheme.xml gives a string that is not a real file path. The fix is to wrap CodeBase in a Uri and take LocalPath. I prefer this over trimming the "file:///" prefix by hand, because Uri also decodes escaped characters such as spaces and deals with UNC forms. The database connection string builds "\\Data\\" by concatenation, so on a platform whose separator is "/" it ends up with a literal backslash in the name. Nesting Path.Combine for the Data folder and then the file name fixes that. The work folder already comes from FullyQualifiedName, which is a real path, so it stays as it is.

A test should open Config.SqlitConn from a test run, clear the tables and count rows. That confirms the connection reaches the real Data file. It should also load the default theme config without error.